Bonus city races cannot be shown or rewarded today. The RaceManager methods behind them still throw NotImplementedException. These methods give the leaderboard place awards, the prize for a bonus city race, the places that earn that prize, and the bonus award car for a race and for the next bonus race. So the bonus race card and the results flow fail. The race leaderboard awards should come from the PveRankAward data. A qualifying place should get the race's rank award plus the race's bonus car if the player does not own it yet. The car mapping should follow the bonus_award_car switch.

Right now GetRankAwardConfigs, GetBonus, GetPostionInBonus, GetBonusAwardCarID and GetNextBonusAwardCarID all throw NotImplementedException. The bonus race card is being filled in alongside this and calls GetIDByName and GetBonusAwardCarID to show the prize car. Until these methods return something, that card and anything that asks for a bonus prize will throw. GetIDByName already gives a race's numeric id: its place in the container's sorted race list, starting from 1. That numeric id is what the car mapping is keyed on.

For the rank awards I load Data/PveRankAward through Resourcer.LoadConfig once and cache it in a field. A null result becomes an empty list, so callers never have to check for null. The car mapping comes from the bonus_award_car switch, read through HSwitchManager.GetOrDefault. Its value is JSON of the form [[raceId, carId], ...]. I deserialize it with JsonFx into int[][], and an empty or missing switch gives an empty array. GetBonusAwardCarID finds the pair whose first element matches and returns 0 when there is none. GetNextBonusAwardCarID looks for the pair with the smallest race id strictly greater than the given one. Scanning for that minimum means the switch's order does not matter. I do not cache the parsed switch, because switches can probably change at runtime. A malformed value would throw in the deserializer, which I accept for now.

To decide which places earn the prize, I reuse the race's pass condition instead of inventing a new threshold. UnlockManager.GetPassRacePosition tells me the place needed to pass. If it returns 0 or less, the race is passed by any finish, so I treat every place as qualifying by returning int.MaxValue. The public overload with no arguments applies this to StaticData.Race.ItemId. A private overload takes a race id so GetBonus can use it for a given city.

GetBonus uses the city's first race id, RacesIds[0]. I'm assuming a bonus city has exactly one race, which probably holds but deserves a check. If the position is worse than the qualifying place, it returns an empty FreeGiftResource rather than null. Otherwise it gets the race's RaceAwardConfig from TaskManager and resolves RankAwardId through CommonAwardManager. If no config exists it starts from an empty resource. It then adds the bonus car with count 1 only when the car id is above 0 and CarConfigManager reports the player does not already own it. That way a replay does not hand out a duplicate car. One thing to confirm is whether GetAward returns a shared instance. If it does, adding the car to it would modify cached award data, and that needs a look.

Tests should cover several points. A player who already owns the car gets only the rank award. A position one past the pass position gets nothing. A race with no pass position rewards every place. GetNextBonusAwardCarID returns the nearest following race even when the switch lists pairs out of order, and returns 0 after the last one. An empty switch gives 0 from both car lookups.